The property setter, child deletion and XML writer in this AUTOSAR V4xx implementation class refer to several interfaces by fully qualified names under the `Implementation` namespace. Those interfaces are probably declared one level up, in `torneTec.DomainClasses.Autosar.V4xx`. The names therefore probably do not resolve, and the class and its neighbours do not build. Every reference to these interface and enum types should point at the namespace that actually declares them. Setting DependentResources, ComProps and CommunicationResourceProps by name, deleting a dependent resource, and writing DEPENDENT-RESOURCES should work once the project builds.

In this class, the code that sets a property by name, deletes a child and writes XML spells out the contract types with full names. Examples are `torneTec.DomainClasses.Autosar.V4xx.Implementation.IRoleBasedResourceDependency`, `...Implementation.IDataComProps` and `...Implementation.ICpSoftwareClusterCommunicationResource_CommunicationResourceProps`. The class itself lives in `Implementation`, but the interfaces and enums are probably declared in `torneTec.DomainClasses.Autosar.V4xx`. So these names most likely fail to compile. If a type with the same name did exist under `Implementation`, the `as` casts would be worse than a build error: they would quietly return null, clear ComProps, or make `Contains` miss a real child.

The same wrong prefix shows up across sibling classes. The fix in each place is to rewrite the full name to the `V4xx` namespace, for example in IVariationPoint, IShortNameFragment, IAnnotation, ICompu, IAtpBlueprint_BlueprintPolicy and the TdEvent references. In the diagnostic class the enum names such as DiagnosticAudienceEnum and EventAcceptanceStatusEnum also carry a `global::` prefix, which I'll drop along with the namespace fix. One alternative is adding a `using` for the parent namespace and shortening names, but these files consistently use fully qualified names, and mixing styles invites ambiguity with concrete classes of similar names. Another alternative is moving the interfaces into `Implementation`, but that would ripple through every consumer of the public contract. Correcting the qualifier is the smallest change that matches how the files are written. The concrete `RoleBasedResourceDependency` in the XML writer's loop stays unqualified, since it is probably the class in this same namespace.

The behaviour around these references stays as it is. DependentResources is still cleared before the foreach, so a null or wrongly typed value empties the list and then throws, as the existing comment says. I'm only correcting type names here. In DeleteChild, a null `objectToBeDeleted` still enters the first matching branch and returns.

Tests should cover several things:
- Setting "DependentResources" with a list of IRoleBasedResourceDependency replaces the collection.
- Setting "ComProps" and "CommunicationResourceProps" with correctly typed objects stores them instead of null.
- Deleting a contained dependency removes it.
- Writing a class with at least one dependency emits DEPENDENT-RESOURCES containing ROLE-BASED-RESOURCE-DEPENDENCY elements.

Above all, the whole project needs to build, because further files with the same qualifier still need a look.